The program should import terrain models in ESRI ASCII grid format: a header, then elevations row by row from north to south. The result should be a usable slope mesh placed at the grid's real-world origin. To make that possible, the shared tolerances, size limits and enums must live somewhere other than the module that holds the entry point and globals. Moving them will break existing exports unless they follow. Terrain and trajectory exports must keep placing every vertex exactly as they do now for ASC-, XYZ- and STL-sourced projects.

In this file every export path runs the same two steps on each point. Terrain triangle corners come from db.ve3_punto_ with a 0.01 factor, and trajectory and polyline vertices are multiplied by 0.01, which turns cm into m. The point is then shifted by an origin that depends on db.gr2_orda. For Module1.OrigineDati.DaASC the shift is gr2_asc_xlco and gr2_asc_ylco. For Module1.OrigineDati.DaXYZ it is gr2_xyz_xmin and gr2_xyz_ymin. Any other source gets no shift. That test is repeated in the triangle loops, the trajectory loops and several polyline loops, always written against Module1.

The ESRI ASCII grid reader needs OrigineDati, VE1001 and the other limits. It should not have to pull in Module1, which also holds the entry point, the globals and the option builders. So the constants and enums are moving into their own module, Module1Glob, and Module1 keeps only the globals, Main and the default builders. Once the enum leaves Module1, every Module1.OrigineDati reference here stops compiling. The fix is to point each reference at Module1Glob.OrigineDati.

I could write a bare OrigineDati instead, since VB promotes module members and the new reader already does that. But this file has always named the owning module explicitly, and keeping a qualifier avoids any clash with similarly named types, such as TipoOrigine, that may come in through Imports. A second copy of the enum left in Module1 for compatibility would be worse. It would be a distinct type, so comparisons against gr2_orda would need conversions, and the two copies could drift apart. Qualifying with Module1Glob keeps a single definition.

Behaviour must not change. The enum members carry explicit values (Nessuno 0, DaASC 1, DaSTL 2, DaXYZ 3), so the integers stored in gr2_orda and in saved projects mean the same after the move. The offsets, the 0.01 scaling and the fall-through for STL or Nessuno all stay as they are. The comment noting that trajectories get the same offsets as the terrain triangles stays true, because both branches change in step.

The new reader sets gr2_orda to DaASC and fills gr2_asc_xlco and gr2_asc_ylco from xllcorner/xllcenter and yllcorner/yllcenter. That means ASC imports will now actually reach the DaASC branch here. The offset is added after the cm-to-m step, and since the header values are presumably already in metres, that order looks right, but I want to confirm it against a real file. Elsewhere, Calcoli's Module1.TipoDistacco references need the same requalification. Any other Module1.<enum> or Module1.<constant> use across the project, including NULLO, the VE, II and BA limits, and the colour and drawing enums, still needs a search, because the build will only flag them one file at a time.

For tests, the first check is that the project builds with nothing left resolving to Module1 for these names. Then I would import a small ASC grid with a known xllcorner/yllcorner, export terrain and a trajectory, and check that both are scaled to metres and shifted by those corner values so they line up. The same round trip on an XYZ project should show the xmin/ymin offset is unchanged, and an STL project should show no shift at all.